The shared login helper in the app tests always expects the sport-profile selection screen after logging in. When the user's settings on the machine already hold a sport, the app goes straight to the dashboard and the helper breaks. Logging in should reach the dashboard either way, so tests that log in repeatedly keep working.

Right now the helper types the email and password, clicks LOG IN, and then unconditionally waits for SportProfileSelectionScreen, clicks Cycling, waits for Road bike and clicks it before waiting for DashboardScreenDesktop. The app only asks for the sport and the bike while the local user settings have no sport. So a second login in the same run, such as EventsTests logging out in its constructor and logging in again, lands on the dashboard and the wait for the selection screen fails.

I don't want to just try the clicks and swallow failures. Instead I poll inside OnPlayer: every 0.2 seconds, up to 10 seconds, I check whether the screen shows the selection screen, stopping early if the dashboard appears. Only when the selection screen was seen do I pick Cycling and Road bike. If neither screen shows up in time, the final WaitFor on the dashboard still reports the failure. Tests should log in twice in a row and reach the dashboard both times.